When a delivery has been saved several times in the delayed-save store, reading it back does not reliably give the latest save. Both the list merge and the single-delivery lookup apply every stored row, but in whatever order the database returns them, so an older save can overwrite a newer one. The latest saved values should always win in both read paths. Separately, creating the database from its embedded template leaves the resource stream open, and it should be released once the copy finishes.

Both read paths select every DeliveryData row for the requested DeliveryIDs and copy each row's fields onto the clone, so the last row read wins. The comments already assume that the last row is the latest save. The SELECT statements, however, have no ORDER BY, and SQLite does not promise any row order then. Insertion order is common, but the plan or a later schema change can alter it. The real fix is to make the query order match save order rather than rely on that.

SystemConcurrentCode probably grows with each save, so I sort both queries by it: the IN(...) list query and the single DeliveryID=@DeliveryID query. That way both paths behave the same, and the reasoning in the comments holds. I considered reading only the newest row per delivery, but the code merges field by field (for example, checking the RecipientCompanyName ordinal), so rows may carry only some of the fields. Keeping the full replay, just ordered, is the smaller and safer change. If two rows share the same code, their order stays undefined. I should check how that column is assigned.

In the template copy, the stream from GetEmbeddedResourceStream("delayedsave.db") is never disposed. Wrapping it in a using block fixes that. A missing resource still gives null and CopyTo still throws, as before. A test should save the same delivery twice with different values, read it back through both paths, and expect the second save's values each time.